The OnGUI code on the top-score screen, and on the other menu screens, is cluttered with explicit (float) casts on every Screen.width and Screen.height term in the Rect constructors. This makes the layout lines long and hard to read. The screens should keep the same layout and behaviour but read more cleanly.

In Top_Score.OnGUI, each Rect for the back button, the decorative button and the high-score label wraps every Screen.width and Screen.height in a (float) cast. These are then multiplied by float literals such as 0.38f. The casts are redundant. C# already promotes the int to float when it is multiplied by a float literal, so every argument already has type float without the cast. Dropping the casts gives the same coordinates and changes nothing at runtime. The button still loads "main_menu", and the label still shows the "High Score" PlayerPrefs value, defaulting to 0.

I am doing only a mechanical cleanup, not rewriting the layout into helpers or caching the sizes, because the goal is readability with zero behavioural risk. The same pattern repeats in the other menu scripts: levels, GetScores, Mission_Complete, Help, Game_Over and Main_Menu. I will strip the casts there too so the style is consistent. I will leave the duplicated button calls in Help and Mission_Complete alone. There is no logic to test here, so the check is that the scripts compile and the menus lay out as before at a couple of resolutions.